The HistoROM GUI presentation code no longer lines up with the shared filter and view-request enumerations. The channel, event and axis-range members it refers to have been renamed, and the event list control uses yet another set of names for the same channel bits. As a result the presenter does not build against the current enumerations. The channel and event filter tree, the visible-filter masks and the min/max axis range requests should all resolve again, with exactly the same behaviour as before. Users should see the same channels, events and axis limits as they do now.

The presenter builds HistoROMFilters bitmasks in two places. When the measuring-channel tree changes, it ORs in one bit for each checked channel and then always adds all five event bits. When the event tree changes, it ORs in one bit for each checked event and copies over whichever channel bits are already set in historomDataContainer.HistoROMFilterVisible. It also fills the filter tree nodes from guiDataContainer.HistoROMFilterVisible and HistoROMFilterEnabled. Finally, for each axis name ("X" and "Y1" through "Y4"), it pairs a min request and a max request from UpdateViewRequests with the matching parameters. Every one of these uses member names such as Channel1Curve, Failure, Additional and SetXRangeMin.

Those names are out of date. The enumerations now expose ChannnelOneVisible through ChannnelFourVisible, EventFailureVisible, EventFunctionCheckVisible, EventInformationVisible, EventMaintenanceRequiredVisible and EventOutOfSpecificationVisible. For the axes they expose MinX/MaxX and MinY1/MaxY1 through MinY4/MaxY4. The event list control has the same problem: it uses Field1 to Field4 for the channel bits. That is a third spelling of the same concept, and it is moving onto the channel names as well.

I could keep compatibility aliases in the enum so the old names keep working. I won't do that, because aliases would keep two or three names alive for each bit, and that drift is what caused the mismatch. A direct rename at each call site is mechanical and keeps a single vocabulary. The triple "n" in ChannnelOneVisible looks odd. It is unclear why it is spelled that way, but I have to match the definition exactly as it stands, not "fix" it locally.

The mapping has to stay one to one. Channel N maps to the Nth channel member, and each min/max pair stays in the same order, because the parameters list is built in parallel and matched by position. Additional is the one name that changes meaning in its wording: it becomes EventInformationVisible. That fits, because the tree node for it already uses the "LabelDeviceEventFilterInformation" caption and IconDeviceEventFilterInformation. Its checkbox index, filterEvents[4], and its HistoROMEventEntries.Additional slot stay as they are. The order of the event checkboxes (failure, maintenance, function check, out of specification, information) must also stay the same. As long as the underlying bit values did not change, the masks sent through FireUpdateVisibleFilters stay identical. That is worth confirming against the enum definition. The explanatory comment about channels 1 and 3 still names Channel1Curve and Channel3Curve. Its meaning is still right, but the wording will then point at names that no longer exist.

Beyond this presenter, any other consumer of these enum members has to move to the new names too. That includes the event list control, which is already switching from Field1 to Field4 and picks up a using for the non-Base presentation namespace. Further callers of UpdateViewRequests may exist elsewhere, so I want a project-wide search for the old member names before I consider this done.

Tests should pin behaviour, not names. With channels one and three checked, the channel handler should emit exactly those two channel bits plus all five event bits. With some events checked, the event handler should emit those event bits and carry over every channel bit present in HistoROMFilterVisible, and nothing more. The "all" nodes should be visible only when all four channel bits, or all five event bits, are visible. For each axis name, the request list should contain the min value followed by the max value for that axis.